Opening a saved invoice that nobody holds can fail partway through loading. The user gets an exception, the form is left stuck in its loading state, and edits are ignored. Opening such an invoice should load the status bar and conditions normally and still claim the invoice for the current user.

In BeginEdit, checkInvoiceOnHold runs right after the grid gets its blank new row and beginEdit_Contracting. That is before setStatusBar, loadLinks, orderControlsDisEnabled and ucInvoiceCondition.ConditionRefreshData. When it claims the invoice, its update flushes the shared session. The grid's blank new line makes that flush fail, and the session ends up closed. Later steps then touch lazy references on _invoice, such as the user shown on the status bar and the conditions, and those reads throw. The existing comment says what follows from that: _isLoading stays true, so endEdit_Contracting keeps returning early.

Reordering looks like the least invasive fix. I can move checkInvoiceOnHold to the end of the load, after ConditionRefreshData, so every lazy read happens while the session is still open. Keeping the blank row out of the flush would be another option, but that needs a closer look at the grid helper and the session handling.

The title logic stays as it is: held by someone else means read-only with the holder named, and a new invoice or one already held keeps its property title. The helper's doc comment needs updating to describe the new position and why it runs there.

A test should open an unheld saved invoice and check three things: the status bar user and the conditions load, the claim is recorded, and _isLoading is cleared afterward.